Several names in this director class's code say the wrong thing, and that makes the code harder to read and easy to misread. The fade-in loop's alpha value is called a count. The horizontal offset for the background effects is called a Y position. The camera shake's flag says "right" even though its first step moves the camera left. The invite handler's second argument, which is the inviter's name, is just "id2". I want names that say what each value really is. Behaviour must not change: the fade, the effect placement, the invite notification text and the shake should work exactly as they do now.

The fade coroutine shows the background effects again and then raises a float from 0 toward 1. Each step lerps it halfway to 1 and writes it as the alpha of every backgroundEffect colour, waiting 0.1 seconds between steps, until the value reaches 0.9. The variable is called count, which suggests an iteration counter. It is really the alpha, so I'll call it alpha. The loop condition, the lerp factor and the wait stay exactly as they are.

In the placement code, the comment already says the value is each effect's x offset from centre: half the screen width minus 2.39. Yet it is stored in effectPosY and then used as the x component of both localPositions, negated for the left effect and positive for the right. Renaming it effectPosX makes the name agree with the comment and with where it is used. The y and z components still come from each effect's current localPosition, so nothing moves.

The invite handler, Instance_OnInviteNotiEvent, receives two strings. It uses only the second, putting it in the notification text and passing it to InviteAlarm, whose parameter is already called userName. So the second string is plainly the inviter's name, and I'll call it inviterName. I'll leave id1 alone because the handler does not use it, and I can't say more about it from here. Renaming a parameter does not affect how the handler matches the event's delegate, because matching goes by type and order, not by name. The notification string, colour and flags stay the same.

ShakeProc keeps the camera's starting localPosition in p and flips a bool named isRight that starts true. But the true branch subtracts 0.1 from x, so the first step moves the camera left, and the name says the opposite. I'll rename the bool isLeft and rename p to originPos, since the comment already describes it as the position the shake returns to. The temp vectors in each branch add nothing, so I'll assign the new Vector3 directly. Over the five iterations the camera goes left, right, left, right, left, 0.02 seconds apart, and then it is reset to originPos. That order and the final reset must come out the same.

The same kind of clean-up is going on in the stage director alongside this. It renames vague locals such as the distance result and the timer score, inlines a throwaway Transform, drops a redundant cast on Instantiate and corrects the spelling of playPerfactEffect. For that rename, every caller of the old method name probably needs a look, though it is private. In this file nothing outside the renamed locals and the parameter depends on the old names.

Since nothing should change in behaviour, a test should check that it doesn't. The fade should end with every effect at the same final alpha after the same number of steps. The two effects should sit at mirrored x positions with y and z untouched. An invite should still post the same notification text with the inviter's name and call InviteAlarm with that name. The shake should move left first, alternate for five steps, and end exactly at the starting position.